The test suites repeat the same steps to boot the game again with a given set of installed apps and wait for the trailer details to arrive. This copied sequence is easy to get slightly wrong. One copy skips the short wait that another includes, and the log offset is tracked in separate places. The tests should share one reboot path so they behave the same way and stay short.

In JobTests, the cached-trailer test sets GAME_INSTALLED_PACKAGES, records the log length in a local `from`, calls Reset, and awaits "StreamVideo: Get Detail Complete" from that point. AdRuleTests does the same thing, but it keeps its own `mark` field and also runs "wait 0.02" between Reset and Await. So the two copies have drifted apart. I'm moving this sequence into GameTest as a Reboot(installed) helper. It records `mark` as a protected field, sets the variable, resets, waits 0.02, and awaits the detail line from `mark`. AdRuleTests drops its private `mark` and calls the helper, and it can still read the inherited field for its log since the last boot.

This test now picks up the extra 0.02 wait, which should be harmless. While I'm in here, the existence check for ballrun.mp4 should reuse the `video` variable instead of rebuilding the path from dataPath. The test still has to pin down three things: the stale cached file is removed, the ballrun trailer is downloaded, and playback shows "Ball Run".